This upload code no longer builds against the current DravoVex client library and common constants. The upload file types and the authorization return code have been renamed, and `UploadData` and `Consts` are classes, not namespaces. The code needs to use the current names so it compiles and keeps classifying project, BOM, XML and drawing files as before. It should also keep its "re-get the token and retry" behaviour on an authorization failure.

Separately, when getting the identity token fails, the caller receives a default result with no error message and no return code. The user cannot see why the upload did not happen.

The method walks the files in the project folder and sorts each one by lower-cased suffix. "npz" or "npr" is the project file, "xls" is the spreadsheet, "xml" is the structure file, and anything else is treated as a drawing. It then builds upload items with comments looked up by lower-cased file name. It refers to `UploadFileItem.FileType.NP`, `Excel`, `PLB_Structure` and `Drawing`, but the client now uses `Project`, `BOM`, `ReportXML` and `DrawingImage`, and the new client tests use those names. The mapping itself stays the same; only the member names change.

The imports are wrong too. `DravoVex.Client.classes.UploadData` is a class, so `UploadFileItem` has to come in through a static using rather than a namespace using. The client files already moved to `using static RenveRix.common.Consts`. Here I keep writing `Consts.ReturnCode` qualified. I add an alias to `RenveRix.common.Consts` so that name binds to that class. With `JalreTix` also imported, the bare name is probably ambiguous or at least unclear, and the alias costs nothing.

The retry branch compares `rc` against `SSOFailure`. The error handler now maps HTTP 401 to `ReturnCode.ErrorAuthorization`, so that is the code that should trigger fetching a fresh token, for example when the user is logged in on another PC. Renaming blindly to some other member would quietly turn off the retry, so I match it to what the handler actually sets. On the token-failure path the function currently returns `result` untouched. I copy `errMsg` into `result.ErrorMessage` and `rc` into `result.RC` so the caller can show the real reason. I still need to confirm those properties exist under those names on the result type.

Tests should pin down three things. First, each suffix maps to the expected renamed file type. Second, a failed token request surfaces its message and return code on the result. Third, an upload failing with `ErrorAuthorization` triggers exactly one token re-get and retry, while other codes do not. Any other callers that use the old enum member names will probably need the same renames.